Three error-code constants in the FelicaErrors class have broken names. The one for code 1006 is truncated: it says "already" but not already what. The ones for 1019 and 1043 contain typos ("ERORR", "WIHTOUT"). Each carries a doc comment that only apologises for the name. These names are hard to search for and easy to mistype. They also look careless next to their correctly spelled neighbours. Please give these three codes proper, correctly spelled names that match their meaning. The numeric values and the Japanese messages they map to must stay exactly as they are.

FelicaErrors holds a list of internal integer constants for error codes, plus a switch that maps each code to a Japanese message string. Three entries stand out. Code 1006 is named FELICA_LIBRARY_ALREADY, and its doc comment says it means the library is already initialized, which is what its switch message says. Code 1019 is FELICA_COMMUNICATIONS_PORT_OPEN_ERORR, and code 1043 is FELICA_WRITE_BLOCK_WIHTOUT_ENCRYPTION_ERROR. Both of those have comments saying the misspelt name is kept because the switch below uses it as written. Those comments exist only to explain the odd names. They add nothing once the names are fixed.

The root issue is cosmetic but real. The neighbouring constants follow a clear pattern: FELICA_LIBRARY_NOT_INITIALIZED sits right before 1006, and FELICA_READ_BLOCK_WITHOUT_ENCRYPTION_ERROR sits right before 1043. Anyone searching for "WITHOUT_ENCRYPTION" or "OPEN_ERROR" would miss these entries. So I rename them to FELICA_LIBRARY_ALREADY_INITIALIZED, FELICA_COMMUNICATIONS_PORT_OPEN_ERROR and FELICA_WRITE_BLOCK_WITHOUT_ENCRYPTION_ERROR, and drop the explanatory comments.

One alternative is adding correctly spelled aliases and keeping the old names for compatibility. I don't think that is worth it. The constants are internal, so only this assembly can reference them. Two names per value would make the switch awkward, because C# rejects duplicate case labels with the same constant value, so only one name could ever appear there. A straight rename is cleaner. The values 1006, 1019 and 1043 stay unchanged, so any code that compares raw integers or logs numbers behaves the same. The message strings are untouched.

The switch is the visible consumer: its three case labels must switch to the new names, or the file won't compile. I should still search the rest of the project for other uses of the old identifiers. Since they are internal, any other references would be in the same assembly and would fail to build, so the compiler will catch them. I also keep the doc comment on the entry after FELICA_MAKE_ACCESS_KEYS_ERROR. It is a separate comment and not part of this cleanup.

For verification, the key point is that behaviour is identical. A test should check that 1006, 1019 and 1043 still resolve to their existing messages through the switch: "ライブラリは既に初期化されています", "ポートをオープンすることが出来ません" and "カードへの鍵のないサービスデータの書き込みに失敗しました ", trailing space included. It should also assert that each renamed constant still equals its original number. That guards against someone accidentally renumbering while touching these lines.